Many data-layer files in the Store area carry using directives for namespaces they never reference. This includes HR, Payroll, Acc, ToDos and helper namespaces. The clutter hides real dependencies, causes unused-import warnings, and couples Store code to unrelated modules. These directives should be removed while behaviour stays exactly the same.

This file's header imports a long list of namespaces: Common.Helper, Data.DAO.HR.Settings, several Data.VO.HR sub-namespaces, Payroll, Payroll.Settings, Store.Settings, ToDos, and the Acc and Acc.Settings VO/DAO namespaces. The class body probably uses none of them. They look like leftovers copied from an HR/payroll DAO. I keep what is plausibly used: System.Collections, Data.VO.HR, the NHibernate namespaces, Data.VO.Store, Data.VO.Store.Manufacturing and the static CommonVO import. Sibling files with the same header get the same cleanup, and the other Store DAOs and VOs drop their own stale imports.

Removing a using directive can still break a build in C#. It can leave a type name unresolved, or it can silently change which extension method or type an ambiguous name binds to. Before removing each directive I need to check that nothing in the body resolves through it. This matters most for LINQ or NHibernate extension methods and for same-named types across namespaces. No runtime behaviour should change, so the real test is a clean build of the whole solution with no new errors or warnings, plus the existing DAO tests passing unchanged.